The Hacienda W-2 submitter (RA) line comes out in the wrong layout. The line does not start with "RA". It starts straight with the employer EIN, and the record type, software vendor code, software code and preparer code are all pushed to the end of the 512-character line. Hacienda expects the standard RA layout: "RA" first, then the EIN and user ID, then the vendor code "1470". The software code "99" comes just before the company name, and the preparer code "O" sits at column 500. Files in the current layout are probably rejected, so the line needs the correct column positions.

HaciendaRARecordStructure is a FileHelpers fixed-length record, so fields are written in the order they are declared. Its summary even says so: RecordIdentifier and the codes after it are declared last, so they come at the end of the record. The widths add up to 512, but the positions are wrong. The line starts with the EIN, and the last 21 characters are the 12-character ZBlanks7 filler followed by "RA", "1470", "99" and "O". The test confirms this: it expects the HAC file's first record to start with an empty prefix rather than "RA". The IRS record also needs a look. Its SoftwareCode and PreparerCode sit too early, right after the vendor code and the first filler, so it has the same class of problem.

The fix is to move the declarations, not to add ordering attributes. This keeps the struct readable top to bottom in column order, the same way the IRS structure is laid out. RecordIdentifier goes first and SoftwareVendorCode goes right after UserId. SoftwareCode goes after ResubWageFileId, just before the business name. PreparerCode goes after PreferredContactMethod, with ZBlanks7 as the closing filler, so "O" lands at column 500 (512 minus 12). No width changes and no fields are added or dropped, so the total stays 512. I also correct the misleading class comment. In the IRS structure I make the matching moves: SoftwareCode goes after ResubWageFileId, PreparerCode goes between ZBlanks7 and ZBlanks8, and the contact-block comment is updated.

The test should run against both the HAC and IRS files. It should check that the first record starts with "RA", the preparer SSN, the user ID and "1470". It should check that "99" sits at columns 36–37, directly followed by the company name. It should also check that character 500 is 'O'. Together these pin the leading, middle and trailing fixed codes in both layouts.